When the disk fills up, the logger's reopen can throw out of the header write instead of reporting failure. The half-written file can also stay open. After space is freed, a later reopen should succeed, and the log should restart with just its header. A caller should see a plain false and logging should stay enabled.

Today ReOpen sets boEnabled false, calls Close, then Open, and writes strHeaderLines and flushes with no try around them. On a full disk the header write or the Flush throws. The exception escapes ReOpen, boEnabled is never set back to true, and LogFile is left open with boOpen true. Close has its own problem: if Flush throws, LogFile.Close and Dispose never run, because the outer catch swallows the exception first. So even a later Close leaks the handle. The catch in Open only clears the flags and does not close the file either.

My fix keeps failures inside the logger and closes the file each time. In ReOpen I wrap the open and header write in a try, and the catch calls Close, so ReOpen returns false while boEnabled still ends up true. Close moves Close and Dispose into a finally around Flush. Open's catch calls Close instead of clearing the flags. The test mounts a 4k tmpfs, writes a 3002-character header, and expects ReOpen to return false with isEnabled still true. After the files are deleted, ReOpen should return true and leave a single file that holds exactly the header. The mount probably needs root.